The demigod panel builds a god's level/growth lore in two separate places, and each one repeats the same three-part lookup: lore entry, class check, kit text. The copies can drift apart, so the summary line count and the growth tooltip could end up describing different text. Both views should get the level lore from one shared source.

Right now the summary count and the growth tooltip each call KitText.LevelText with _god.DemigodName, Texts.Lore(name, "level") and KitCheck.HasClassOf(name). Both render the result through _sheet.Render, after a null check that falls back to string.Empty. The summary passes the rendered text to CountXpLines. The tooltip splits it on '\n' and bullets each non-empty part. Because the composition is written out twice, any change to how level text is put together has to be made in both places. If it isn't, the line count no longer matches the bullets.

I'll move that composition into a single helper on Texts that takes the demigod name, and have both callers use it. The null fallback and the render step stay where they are, so a null result still counts as zero lines and the summary still uses the plural wording, as the existing comment says. The new helper has to return the same value the inline expression did, including null when the lore entry is missing. A test should check that the helper's output matches the old composition for a god with a class kit, for one without, and for one with no "level" lore entry.